Ohm threshold values written in exponent notation (for example "1E-3 Ohm" or "2.5e+2") don't parse correctly today, because the exponent characters get dropped and the number is misread. These fields should accept exponent-style text so small or large thresholds can be entered and read back as intended.

GetGainFromString scans the input character by character. It keeps digits, '.', ',' (turned into '.') and '-', and builds numbercopy from them. Per its comment, the " Ohm" suffix ends the scan. Any other character is skipped, so "1E-3" reduces to "1-3" and "2.5e+2" to "2.52". Those either fail to parse or give a wrong value. The fix is to also keep 'E', 'e' and '+'. The float parse that follows can then see real exponent notation. I'll update the summary so it no longer says '-' is the only extra character it keeps compared with GetFreqFromString.

One thing to check: whether " Ohm" or any other suffix fed into this function could contain an 'e' or '+' before the scan stops. If one could, the kept characters would corrupt the number. It's probably fine, but it needs a look.

Tests should cover "1E-3", "1e3", "2.5e+2", a comma decimal with an exponent such as "1,5E-2", and plain values such as "4.7 Ohm", so existing inputs still parse the same way.